Several locals around the production-chest helpers have names that mislead: "BaC", "overCap", "refs", "nearby" and "go" don't say what they hold. Rename them to match their meaning so the deposit, take and click paths read clearly and are easier to maintain, with no change in behaviour.

In the conversion patch, the flag returned by ProdChests.QueuedCheated is stored as "BaC", which is opaque. The out flag from Deposit is called "overCap", even though the code only uses it to decide whether ProdDefer.Add may queue the remainder as stored. I'll call them "cheated" and "blocked". That matches what QueuedCheated reports, and "blocked" stays true to whatever Deposit actually signals without tying it to a capacity notion. Elsewhere there are more of the same. The hive helper calls its chest list "refs". The fuel patch passes a "nearby" ref flag into Take, but that slot is the cheated flag, and the comment says it is unused. The inventory click patch names a Component "go", which reads like a GameObject.

This is a rename only. Every condition stays identical: stack - n > 0 && blocked && ProdDefer.Add(...) still sets n = stack, and Count checks and break conditions are untouched. I'll update the Korean comment beside Take to the new name. No test should change. A quick check that deferral still triggers when chests refuse the remainder is enough.